The pulsing red/blue colour effect does not finish one swing before starting the other. The return tweens start while the first tweens are still running, so the colours overlap and the cycle feels rushed. Each swing should run to completion, hold briefly for the configured delay, then swing back. The result is a clear, readable pulse instead of a muddled blend.

Today the sequence inserts four tweens at time 0: blue to minB and red to maxR on the top and bottom sprites. It then inserts the four return tweens, back to maxB and minR, at `_delay`. With a 1s `_duration` and 0.5s `_delay`, the return tweens start halfway through the outgoing ones and fight over the same `color` property on the same objects, and the whole loop lasts only 1.5s. The cause is that `_delay` is used as an absolute insert time when it is meant as a pause after the first swing ends.

The fix is to insert the return tweens at `_duration + _delay`. The colours then reach their extremes, hold for `_delay`, and swing back, which makes the loop `2 * _duration + _delay`, or 2.5s with the values above. I'll update the comment to say this. I'm keeping `Insert` rather than switching to `Append` with an interval, because the four tweens in each phase need to share the same start time. The first-phase inserts and the `Play` call stay as they are. With a zero `_delay` the swings simply run back to back. A test should check that each return tween starts exactly at `_duration + _delay` and that the total sequence duration is `2 * _duration + _delay`.